The root namespace is spelled "Zenvalix" throughout the headless API code, but it is supposed to be "ZenvaLix". Every namespace and using directive should use the correct casing so the code matches the referenced assemblies and stays consistent and buildable.

This helper turns a purchase order into the short basket summary. It declares itself in Zenvalix.Headless.API.Infrastructure.Helpers and imports Zenvalix.EntitiesV2, Zenvalix.Headless.API.Models.V1.ViewModels, Zenvalix.Infrastructure, Zenvalix.PXM and Zenvalix.Pipelines. C# namespaces are case-sensitive, so "Zenvalix" and "ZenvaLix" are separate names. The fix has to be a full rename, not a handful of aliases or forwarding shims. A partial rename would break resolution across every project that references these types.

Only casing changes here. The class body, AutoMapper usage and logic stay as they are. The same rename is needed in the companion basket helper, in the controllers (including the AuthorizeAttribute alias and any using static ClaimBinder), and in the AutoMapper profile, where the fully qualified EntitiesV2.PurchaseOrder and OrderProperty references also need updating. Other projects, project files and configuration probably also contain the old spelling and still need a search. A clean build should confirm the rename. Tests should check that AutoMapper configuration validation passes and that the controllers still resolve these helpers.